Reinstalling Radiance through the tool installer is risky today. If the download or extraction fails partway, the existing working install is already gone and the user is left with nothing usable. Also, the temporary archive is left behind whenever an error occurs. A failed reinstall should leave any earlier install untouched, and the temporary download should always be cleaned up.

Right now the installer deletes `target` and recreates it empty before it calls `Download`. `ZipFile.ExtractToDirectory` then writes straight into that directory. Any exception from the network or the zip therefore destroys the previous install and can leave a half-populated folder in its place. The `File.Delete(tempZip)` cleanup sits at the end of the `try`, so it only runs on success, and failures leak the archive in the temp path.

I'll extract into a sibling staging directory, `target + ".new"`. Only after extraction succeeds do I delete the old `target` and `Directory.Move` the staging folder into place. Because staging sits next to `target`, the move stays on the same volume. A leftover staging folder from an earlier crash has to be cleared before extracting, or `ExtractToDirectory` would collide with it. The chmod of `radiance/bin` still runs against `target`, now after the move. The temp-zip deletion moves into a `finally`, still swallowing its own errors.

A gap remains: an exception between deleting `target` and finishing the move leaves no install. A test should confirm that an existing install survives a failed download.